The test helper that edits a grid cell forces the grid into edit mode before it types. So tests can never show whether the form itself would let a user edit that cell. The helper should act the way a user does: click the cell and let the grid's own Click logic decide whether editing is allowed.

Today EditCell in the Grids test module sets Row and Col, then sets AllowEdit to True on the GridEX. After that it selects the cell in the inner DataGridView, begins editing, types the value and leaves the cell. Because it sets AllowEdit itself, it bypasses whatever the form does when a user clicks a cell. The worksheet sets GEXSchT2.AllowEdit to False somewhere, and probably re-enables editing only in a Click handler. A test that edits a locked cell would still pass, so it proves nothing about how the form really behaves.

Instead, after setting Row and Col, I raise the grid's OnClick through the existing Raise helper. This lets the form's handler see the selected row and column and set AllowEdit as it would for a real user. The summary should state that the grid's own Click handler now decides whether the cell can be edited.

Any test that relied on the forced edit will now show whether the real handler allows editing. It is worth checking which grids have no Click handler that enables editing. A test should pin down that a cell the form locks does not take the typed value.